Remove the redundant explicit object casts from the field-lookup methods of our message contract classes. Assigning a field to the out object parameter already converts implicitly, so the casts only add noise. They appear across many generated-style classes, including GetClientPropsFromGUIDResponse and its request counterpart. The cleanup should change no behaviour: the same value and the same Specified flag come back for every field id.

Today each lookup method switches on fieldId % 10, matches the full id inside each case, writes the field into fieldValue with an explicit cast to Object (or System.Object), and returns the matching FieldSpecified flag. In GetClientPropsFromGUIDResponse this covers origCommCellId, clientName, osType, isOsTypeWindows and clientId. The cast does nothing the compiler would not already do. Value types such as the bool isOsTypeWindows get boxed the same way without it, and reference types need no conversion at all. So this is purely a readability cleanup. I keep the switch layout, the id constants and the return values exactly as they are, and I keep the existing comments, such as the one warning that an unset isOsTypeWindows comes back as false with a false return.

The same pattern is repeated in many sibling classes, for example RoutingParams, GetCloudServerReq, IdxPostCompactionOp and the IndexingDataContract types. These get the same edit, whether the cast is written bare or in parentheses. Branches that assign a new empty list and return false stay unchanged. A test should confirm, for a few ids per class, that both the value and the boolean are the same as before, including for fields that were never set.